The customer and sales statistic report pages read and modify DataGrid rows by casting every row to `TableRow` first. Sometimes the cast is fully qualified as `System.Web.UI.WebControls.TableRow`, sometimes wrapped in extra parentheses. This makes the chart-building and row-merging code hard to read, and every page spells it differently.

I want these accesses written plainly and consistently across the report pages. Nothing about the reports should change: each page must produce the same chart values, the same merged cells and the same remark text as before.

In this page, the loop that builds the chart data reads cells 2 and 0 of each grid item into `sKH` and `sEndName`. It does this through `((TableRow)dgd.Items[j])`. The following loop runs the same cast with the fully qualified type name. For the first row it sets `RowSpan` on cells 3 and 4 to `dgd.Items.Count` and adds `lbl` to cell 4. For every other row it hides cells 3 and 4. The remark in cell 3 of row 0 is built from `sSwatchNumber` and `sTotalCount` inside a try block.

The cast does nothing useful. `dgd.Items[j]` is a `DataGridItem`, which derives from `TableRow`, so `Cells` is already reachable from it. The cast is an upcast that adds noise and no type checking. I plan to drop it everywhere and index `Cells` directly. I considered a small helper that fetches cell text by position, or switching to named lookups. A helper would only hide the same fixed indices, and named lookups would change how columns are located. Both go beyond a readability cleanup, so I'm keeping the cell positions exactly as they are.

Edge cases are limited, because the expressions resolve to the same objects. `Items[0]` is still assumed to exist when the remark is written. `decimal.Parse` can still throw on an empty or non-numeric value, the division can still throw on a zero divisor, and the existing `catch` still swallows it, leaving only the lines already written. I'm deliberately not touching that behaviour in this change. The same cast appears in several other report pages in both the CustomerReport and SalesReport namespaces, including loops over `dgdAddr`, `dgdSale` and `dgdSalesReport`, so I'll clean those up together. Any remaining pages that still use the pattern need a look so the style ends up uniform.

A test, or a careful manual comparison, should show that each affected page renders identical output before and after. That means the same header and series strings fed to the chart, the first row's cells 3 and 4 spanning all items, cells 3 and 4 hidden on every other row, and the same customer total, sample count and feedback-rate text. A clean build is also required.